Unlocking SSH for a job fails if the admin password contains a double quote or a backslash. The WBM login builds its JSON body by hand, so such passwords break the request. Any valid password should work for the SSH unlock and relock, and a test should cover one.

The unlock path logs into the WBM through LoginWbm. Today that method builds the login body with string.Format, placing the user and password straight between quotes. A password like wa"g\o then produces malformed JSON, so the controller refuses the login and UseSshWithUnlock throws. The fix is to let JsonConvert.SerializeObject build the body for both login paths. That escapes quotes and backslashes properly, and it is better than adding a hand-rolled escape helper next to the format string. While I am there, I want the loop to stop on an answer it does not recognise rather than retry. I also want a failed firewall iocheck config-tool call to throw, and a config-tool response with no aDeviceResponse to be handled instead of dereferenced.

On the test side, TheSshPortIsUnlockedForAJobAndLockedAgain becomes a theory. It runs once with the plain "wago" password and once with one containing a quote and a backslash. Each case uses its own address and sets controller.Users["admin"] to that password. The test should show that the wrong password still throws and that the SSH service stays disabled. It should also show that the correct password, however odd its characters, connects over SSH. Identify needs to pass the password through.